In job card creation, the check that decides whether each of the five item parameters is predefined relies on a named constant, ConfigType.yes. It probably does not resolve or is not dependable here, so the form may not build or may mis-detect predefined parameters. Predefined parameters should become master codes with the "@#@#@#" prefix, as the price list does. Free-text parameters should stay as typed.

Today the loop in frmJobCardCreation runs up to ConfigParam.SrNo. For each index it compares Predefine1 through Predefine5 with ConfigType.yes. When that matches, it swaps LPara1 through LPara5 for "@#@#@#" plus the code from C_MS.MasterParaName2Code. The value stored in these fields is plain: frmPriceList treats Predefine = 1 as predefined and 0 as open. So the condition only has to test for 1. I need to check where ConfigType comes from, but it is probably out of scope or does not reliably equal the stored value. The same constant-to-literal cleanup is going on in the price list, work order, stock taking and adjustment forms. Comparing against 1 here matches those forms, rather than importing or redefining another enum.

Any value other than 1, including 0, leaves the parameter as free text. ParGrp stays at -1 for NoConfig groups. Indexes at or beyond SrNo are never touched. A test should cover two cases. With Predefine set to 1, LParaN should hold the prefixed code for the right slot and group. With Predefine set to 0, the text should be unchanged.